The nsSvcMHttp service code is full of throwaway locals that only hold a value for one line before it is returned or passed on. Examples are strLogTemp for the truncated log text, byarSend for the reply buffer, boolRetFunc in the socket check, cwk in the hex-dump helpers, and an unused iRet. Compilers and analyzers flag several of these as assigned but never used, and they make simple logic harder to read. The goal is to tidy them away across the project so the code reads directly, with no change in behavior.

In this file the request handler reads m_pBuff into strLog as ASCII. When strLog.Length is over 1024, it copies the first 1024 characters into strLogTemp and then assigns that back to strLog. Later, when the reply is sent, byarRetData is aliased into byarSend just to call pHttpReq.m_s.Send with it. The socket probe sends a zero-length array, stores the count in an iRet it never reads, and routes its result through boolRetFunc on both the exception path and the success path. The two hex-dump routines copy cWork into cwk only to call ToString on it.

None of these locals changes anything. Substring returns a new string, so assigning it straight back to strLog gives the same result. A byte array is a reference, so byarRetData and byarSend point at the same buffer and Length is the same. Dropping iRet leaves the Send call and its exception behavior as they are. Returning boolRet directly returns the value boolRetFunc was copied from: false in the catch and true after it. cWork is a char, so its ToString matches the copy's. I also drop the strLogTemp declaration and its null initialisation.

I considered going further: turning the probe into a single return, removing the byarTest = null lines, or rewriting the hex loops. I am holding back. The aim is to remove dead and pass-through locals, not to restructure control flow, and a narrow edit is easier to check for equivalence. The same pass goes over the sibling files. There, getters like IsSendErr, IsRcvErr, GetAcl and GetCurrentIpStr return their expression directly. CreateSocket passes strHostName to Dns.GetHostEntry instead of a string.Copy of it. A catch that copied its exception into an outer variable now names the exception directly.

Tests should pin down behavior that must not move. A request buffer decoding to more than 1024 characters should still log exactly the first 1024. The reply bytes sent should be identical. The socket probe should return true on a live socket and false when Send throws. The hex dumps should print the same characters for letters, digits and symbols, and the same hex form for everything else.